The loops in the CoverGrid layout code that walk over `days.Days` give their `RosterDay` locals cryptic names: `df`, `df2` and `df3`. The names carry no meaning and the numeric suffixes suggest the variables differ, when each one is just the current day of its loop. That makes the separator, offset and slot-label loops harder to read and review. I want these locals given a plain, descriptive name that says what they hold, used the same way in every loop. Behaviour must not change in any way.

Several loops read `days.Days[index]` into a `RosterDay` local and then call `GetColumnCount()`, `GetStart()`, `FirstColumn` and `NextFirstSlot` on it. These are the loop that fills `SeparatorAfter` and `SeparatorIndices`, the one that accumulates the offset from `LeftOffset` and `RowHeight`, the one that fills `SlotStarts` and `SlotLabels`, and a later one that fills `ColumnLabels` and `SlotStarts`. The locals are called `df`, `df2` or `df3`, and the meaning of `df` is unclear. The suffixes exist only because the names are reused within one method. Each local is declared inside its own `for` body, so the scopes are sibling blocks and never overlap.

Because of that, I can name every one of them `day`. C# allows the same local name in sibling block scopes, and none of these loops nests inside another that also declares `day`. Giving each its own distinct name would keep the meaningless numbering I want to remove. One thing still needs a check before I settle on it: no enclosing scope in those methods may already declare `day`, and no field or parameter may be shadowed in a confusing way. Either would make the compiler reject the name or make the code misleading. From what I can see, nothing nearby uses `day`.

This is a pure rename. Every use inside each loop body has to move over, including the `FirstColumn + GetColumnCount()` expressions in the separator loop and the inner `for` bounds. The arithmetic, the conditions and the comments stay exactly as they are. Other files need no changes, because these are method locals. Existing tests covering separator indices, slot starts and labels should pass unchanged, and they are the right check that nothing shifted.